In the Rocket delivery game, a package handed to a planet in the last moments of a round finishes its delivery only after time has run out, while the end window is already open. The score can then change after the end window has shown it, so the session saved for the round may not match what the patient and clinician saw. A delivery that completes during the end window should not count, and the saved score should equal the score shown in the end window. The Rocket test should cover this late-delivery case.

Right now the Rocket test delivers two packages through a single Deliver helper. Deliver flies to the package, grasps it, carries it to the marked planet, sends OnTriggerStay for the package's collider, waits for main.score to rise, and then waits for the next package. After those deliveries the test checks main.score and the overlay's score field against 30, then ends the round and checks the saved session. Nothing covers a hand-over late enough that the package is still shrinking when the round ends.

That is the case that goes wrong. Handing over the package does not score at once; the score rises only when the package has finished shrinking. A hand-over just before the time limit therefore completes inside the end window, and the game probably adds the points at that point anyway. The end window has already shown one score, and the session then saves a different one. I expect the game code to need a check that the round is still running when the delivery completes, or that the score is fixed once the end window opens. Those changes are in other files, and the exact rule still needs a look there.

For the test, Deliver assumes the delivery always raises the score, so it cannot be reused here. I will split out a Carry helper that does the flying, grasping and carrying and returns the package and the planet. Deliver becomes Carry followed by the hand-over and the waits. The late case calls Carry directly, waits until overlay.seconds passes 59.8, and only then sends the trigger. I could instead have given Deliver a flag to skip the score wait, but splitting the helper keeps each one doing a single job. I will drop the assertion on the overlay's score field, because the end window's text is the value that actually has to match the saved session.

The timing needs care. The hand-over has to happen before time is up, or the planet may ignore it and the test proves nothing. So I trigger past 59.8 seconds rather than at or after 60. Then I wait for _gameOverScreenBlocker to become active, which marks the end window opening. After that I step the engine 60 more frames so the shrink has a chance to finish inside the window. I have not confirmed how long the shrink takes, so that frame count probably needs checking against the package code.

The test should then pin down three things. _endWindowScoreTMP must read "30" after those frames, so the late package added nothing. The saved session must still hold score 30 with its other fields unchanged. Logs.Errors must stay empty, which catches the case where the shrinking package is destroyed along with the round.